Several scripts route a value through a throwaway local before its single use. Examples are the absolute height used for the score, the distance to the goal, and the stage-height speed term. The vague one-letter names, including a reused `a`, make the logic harder to read. The scripts should compute these values inline with exactly the same behaviour.

In this script there are three throwaway locals. `a` holds `Mathf.Abs(transform.position.y)`, and only `Mathf.Floor` reads it to set `St.St_ScoreInt`. `di` holds `Vector3.Distance(VecGoal, transform.position)` for the single `< 0.5f` arrival check. A second `a` holds `StageObj.transform.position.y * 0.00025f`, which is added to `_StageSpeed` to give `StageSpeed`. The name `a` is reused for unrelated values, and none of these locals names anything the comments beside them don't already explain. Folding each expression into its use makes the comments read straight against the computation. Renaming the locals would also help, but each is read exactly once, so inlining is simpler.

Each value is computed once and used once, with nothing between, so evaluation order and results stay the same. The floor-of-absolute score, the strict `< 0.5f` threshold, and the `0.00025f` factor must stay exactly as they are. I am making the same cleanup in the enemy-position script, the `GetKan` coroutine and the `push` collision switch. A test should pin the score at a negative y, arrival just inside and outside 0.5, and `StageSpeed` at a stage y of 400 being `_StageSpeed + 0.1`.